The frontend test suite pays twice for the same startup. Booting the game and waiting through the startup screens to the title menu happens once for the navigation test and again for a separate gold-counter check. The saved-earnings display should be checked within the existing navigation pass, so the suite runs faster with no loss of coverage.

Right now GoldCounterShowsTheSavedEarnings sets Settings.TotalEarnings to 1234, calls Driver.Start, waits 6 seconds and reads "GoldText". StartupScreensLeadToTheMainMenuAndNavigationWorks does the same start and wait and then checks it is on "Frontend Scene" with the TitleMenu panel. The only new thing the gold test asks is one assertion on a screen the navigation test already reaches. The other test files are being trimmed the same way, so I'll fold this one in and not keep a second full boot.

I set TotalEarnings before Driver.Start so the saved value is in place when the frontend loads. I assert "1,234" on GoldText right after the TitleMenu check, before tapping TitleLogo, so later navigation can't change what is shown. The test should keep pinning the thousands-separator formatting. The rest of the navigation test, down to QuitRequested, stays as it is.